There are two device-group classes that answer the same question in different ways. The top-level DeviceGrp only loads MP104 devices, so ST609 devices and their groups are missing wherever it is used. The copy nested inside Devices loads both types. I want one device-group definition that covers MP104 and ST609 devices, so every caller gets the same complete device-to-group mapping.

Right now the top-level DeviceGrp exposes public fields ID and Group_ID, and its SelStr reads only rows where Type is 'MP104'. Devices also nests its own DeviceGrp. That one has dev and group properties, a selStr that also accepts 'ST609', and a Parse that reads both columns with GetInt64. The two have drifted apart, which is why ST609 devices vanish depending on which class a caller picks. I'll keep the top-level class as the single definition and delete the nested one. It gets the wider query, and I add read-only dev and group properties that return ID and Group_ID, so code written against the nested class's members still reads the same names.

VB is case-insensitive, so selStr and SelStr resolve to the same member. The column order stays ID then Group_ID, so the existing top-level Parse should still line up. Any caller that qualifies the type as Devices.DeviceGrp still needs a look and probably has to drop the qualifier. A test should check that an ST609 device comes back with its group and that MP104 results are unchanged.